The test host for the tree UI tests cannot handle the broader tree tests we now need. Any modal dialog other than a message box, such as a file or folder picker or a form the tree opens, blocks the test until it is closed, and there is no way for a test to respond to it. Settings changed by one test carry over into the next. When the tree never finishes building, the test fails with a bare timeout that says nothing about why, and only after a long wait. Tests should be able to handle dialogs, start from clean settings, and fail fast with useful detail.

Today the host's timer walks the open forms and only recognises the Mono `MessageBoxForm`: it records `msgbox_text` into `Messages`, sets its `DialogResult` to `Answer`, and closes it. Any other modal form stays open and the pumped loop hangs. I'll add a public `OnDialog` callback, `Func(Of Form, Boolean)`, that defaults to returning False. The timer calls it for every other form where `f.Modal` is true, and closes the form when the callback returns True. This keeps the existing message-box path intact. Each test can then decide per form, for example by setting a `DialogResult` or filling a field first. I prefer this to hard-coding form types in the host, because the host shouldn't need to know about every dialog the tree can open.

Settings are a second leak. The sample now sets `MySettings.Default.GBMProjRootPath`, so the constructor has to call `MySettings.Default.Reset()`. Otherwise one test's value shows up in the next. Reset probably goes through the settings save path, which elsewhere now reads every property first to work around Mono's provider. I still need to check how Reset and that save override interact under Mono.

For diagnostics, `Start` catches the `TimeoutException` from waiting on `m_TreeDataBuilt`. It rethrows with `Tree.lblProgress.Text`, the collected message-box texts, and the contents of `log.txt` under `AppData` if that file exists. That way a stuck build shows where it stopped. I'm also dropping the `WaitFor` default from 60 to 20 seconds so failures surface sooner. Callers that pass an explicit value are unaffected. Tests should pin down that a modal dialog is closed only when `OnDialog` says so, and that settings start from their defaults in each test.